The device overview window no longer lines up with the shared enumerations it uses. Accessory types are spelled several ways across its partial files (TYPE_DETECTOR next to Zone, KeyFOB next to TYPE_KEYFOB, TYPE_IO_ACCESSORY next to TYPE_IO). The window identifier, serial-validation mode, item filters and populate-dispatch value also use older names. The window should use one consistent set of names that matches the current enum definitions, so the project builds and each accessory slot still gets its tooltips, Tags, serial checks and detail screens exactly as before.

This part of the window switches on tagAccessoryType in several places. It picks a tooltip builder, formats a "type:index" id in GetCDIID, routes GetCDIControl to the per-type builders, and passes a type into GenerateControlBySerialNumber for detectors, sirens and key fobs. It uses the TYPE_ prefixed spellings: TYPE_DETECTOR, TYPE_SIREN, TYPE_KEYFOB, TYPE_KEYPAD, TYPE_IO and TYPE_IO_WITH_RTC. Sibling partial files of the same window use Zone, KeyFOB, KeyPad and TYPE_IO_ACCESSORY for what are probably the same accessories. The window identifier is _WIN_DLGDRMOVERVIEW, and the serial check builds a SerialCode with tagSerialLogic.NONE, while a sibling file uses tagSerialLogic.Standard for the same check.

The enums have probably settled on a single naming set: Detector, Siren, KeyFob, Keypad, IO and IO_Outputs. Alongside those come DeviceDataWindow, tagSerialLogic.Accessories, TagItemFilter.NormalOnly, NormalOrForCapture and All, tagPopulationDispatch.Unknown and tagOperationResult.Cancel. Every call site has to move to these names. I could add alias members to the enums so the old spellings keep compiling, but that keeps two or three names per value alive and leaves the window's partial files inconsistent. I'd rather convert every reference so a single spelling exists.

Most of the mapping is mechanical, but a few cases I want to confirm against the enum definitions rather than assume. TYPE_IO_WITH_RTC becomes IO_Outputs, and I need to check that this really is the same member and not a different I/O variant. Zone becomes Detector. The serial validation in GenerateControlBySerialNumber and in the sibling file both become tagSerialLogic.Accessories. Before this, one used NONE and the other Standard, so I should verify that Validate under Accessories accepts the same accessory serials both paths accepted before. Otherwise a previously displayed slot could fall back to the empty placeholder. Populate's default moves from Regular to Unknown, and the comment says a regular populate never marks the window as needing a save, so I should check that Unknown is still treated that way.

The Tag text needs the most care. GetCDIID builds it from SerializeTypeConvert().ToString(type) plus ":" and the index, and the double-click handler finds the type with a substring Contains on that text. If the converter derives its text from the enum member name, the Tag strings change with the rename. Builder and reader use the same converter, so they stay consistent with each other, but a substring test can be ambiguous if one type's text is contained in another's. "IO" inside "IO_Outputs" is the obvious risk, so the order of the Contains checks, and whether the converter uses fixed strings, still needs a look. If that converted text is ever persisted, the rename could also affect stored data.

Beyond this file, everything else that names these members has to move together: the partial file with DisplayDeviceStatus and the keypad and I/O builders, the one with Linkage and Populate, and the one with the serial lookup and GetItems. Probably other windows that share these enums need the same treatment. The compiler will catch stale names, but it won't catch a wrong mapping between members.

A test should check, for each accessory type, that GetCDIID produces the expected "type:index" text and that double-clicking a slot opens the detail screen for that type, including the I/O slot. It should check that a valid accessory serial still resolves to a real control and not a placeholder. It should also check that GetItems returns normal items for ordinary directions and the full set for Capture, the same as before the renaming.